Three service methods in this class deserialize the HTTP response into a local named `model` and then immediately return that local. The extra variable adds noise without adding meaning. I want these methods tidied so they return the deserialized result directly, with behaviour left exactly as it is.

In the method that returns Root<object>, the one that returns Root<List<string>> inside a try block, and the one that returns Root<QRCodeReturn>, the code calls PublicHande.JsonDeserialize, stores the result in a local `model`, and returns it on the next line. Nothing is done with `model` in between. There is no null check, no logging and no look at its result field. The comments above these returns already say that callers must check the model and its result themselves. That stays true, because I am not adding any validation here.

I will return the JsonDeserialize call directly in all three places. The earlier null checks on HttpRes stay as they are, and so does the try/catch in the List<string> method. The returned value is the same object as before, so callers need no changes. Existing tests or call sites should still see identical results, including null when HttpRes is null and whatever JsonDeserialize yields for bad input.